The test suite that reads the game's run log says nothing about two cheats: the welcome-back gift cheat and the lottery ticket cheat. Nobody notices if either starts doing something different on the map screen. The wanted outcome is coverage that records what these cheats actually do in the logged run today.

The suite already asserts on the shared `log` text, for example which screen is on top after an entry and how the after-level ad is skipped. Two cheats show up in the run but have no assertions. The welcome-back cheat sets the last time seen four days back and saves. The lapse is probably counted only when the game starts, through Application.DaysSinceLastPlayed, so the map's gift check still sees 0 days and logs "not enough days has been passed (0 passed, 4 required)". The lottery cheat probably ends at once because nothing turns on Map.LotteryTicketsEnabled.

I'd rather check the exact log lines than only the outcome. That way the test pins down why nothing opens, and not just that nothing did. For each cheat I check its [CHEAT] line, the welcome-back reason message, and that CityMapScreenNEW stays on top after each one. No production code needs to change. A comment records the config assumptions behind these expectations.